The MQTT subscription tracker hardcodes a one-minute wait in two places: before each reconcile pass and before reconnecting to a broker. These intervals should be tunable in one central place, like other timings in Corrade, instead of being fixed literals scattered through the code.

Right now the reconcile loop awaits Task.Delay(60000) on the cancellation token source before each pass. That pass adds active clients for subscriptions that have none and removes active clients whose subscription is gone. The reconnect path does the same: it waits Task.Delay(60000, token), then calls mqttClient.ConnectAsync. Both are bare literals, and the same 60000 turns up across the codebase for unrelated purposes: soft-ban eject and expire loops, and service timeouts.

I'll give each purpose its own named value on Constants.Corrade, one for the subscription connect interval and one for the reconnect interval. They are different concerns and may need to diverge. Sharing a single generic timeout would repeat the problem in another form. Behaviour should stay at one minute if both constants keep that value, so I still need to check how they are defined. The cancellation tokens passed to the delays are unchanged. A test should show that the reconcile loop and reconnect each wait the configured interval and still end promptly when cancelled.